On the splash screen, each letter that slides toward x = 600 should fade on its own schedule. Today the letters share one fade counter, so they dim together. There is no test that checks this on screen, so it could break again without anyone noticing.

The splash handlers animatesplash3 through animatesplash8 each step opacity from 100 down by 5 with a 100 ms delay. They all count with the same field i2, and the handlers run at once, so they step that one counter down together. Each letter's fade is therefore driven by a counter the others are also changing, instead of its own. The fix in the program is to give each loop a local Primitive i2. To prove it on screen, the test session needs a way to read pixel colours. Session already shells out through Run, so I plan a Row(y) helper that calls ImageMagick's import with "-window root -crop 880x1+0+y -depth 8 txt:-". It skips the header line and takes the seven characters starting at each line's '#' as "#RRGGBB", which gives one entry per x from 0 to 879.

The check samples row 320. A pixel counts as blue when its blue channel is more than 40 above its red channel. It takes the first blue pixel and requires it to be at x ≥ 300, then requires another blue pixel at least 40 pixels further on and before x = 660. That shows an earlier letter, such as "r", is still visible behind "B". This needs using System and System.Linq in the test file. The check is polled through Expect for up to 10 seconds, which allows for timing jitter.